The Apps service file that defines the request and response types (InCreate, OutCreate, InUpdate, InGetAll, InPromote, InDemote and their Out counterparts) and their Json.NET converters does not compile. Its import block gives an alias exactly the name of the root IRT namespace, and the compiler rejects that clash. The whole assembly fails to build, so nothing that depends on these DTOs can be shipped or tested. The converters must build again and still extend the IRT Marshaller JsonNetConverter base. The JSON they read and write must not change.

At the top of this file there is a using alias of the form `IRT = IRT.Marshaller`. Each `*_JsonNetConverter` class here then derives from `IRT.JsonNetConverter<T>` and relies on that alias to reach the marshaller's generic base. The alias name is the same as a namespace that lives at global scope. When the compiler looks up `IRT` in this compilation unit, it finds both the alias and the real root namespace. C# reports that as a conflict between the alias and a global namespace member, and it does not silently pick one. So the file fails to build, and every converter base-type reference inherits the problem.

The fix is to give the alias a name that cannot collide with anything: `IRTMarshaller`. The alias still points at `IRT.Marshaller`, so every `IRTMarshaller.JsonNetConverter<InCreate>` and similar reference resolves to the same generic base as intended. WriteJson and ReadJson stay untouched, so the serialized shape does not change. The change is purely about name resolution.

I did weigh other options.

- **Full qualification.** I could drop the alias and write `IRT.Marshaller.JsonNetConverter<...>` everywhere, which is what the TraitInt converters in the common traits file already do. That is consistent, but it means more churn across a file with sixteen converters.
- **Plain import.** I could replace the alias with `using IRT.Marshaller;` and use the bare `JsonNetConverter<...>`. But other parts of the codebase have referenced a different generic `IRT.JsonSerializationHelper.JsonNetConverter`, and a bare name invites ambiguity if that namespace is ever imported here too.
- **`global::` prefix.** Writing `global::IRT` would get around the clash, but it leaves a misleading alias in place.

A distinct alias keeps the edit small and the intent explicit.

The edge case I need to check is any other reference in this file that starts with `IRT.` and that I haven't touched. Some might have meant the real root namespace, for example `IRT.Transport` or `IRT.Serialize`. Others might have meant the alias. Once the alias is renamed, any leftover `IRT.X` resolves against the true root namespace. That is correct for root-namespace uses, but it would break a use that really meant `IRT.Marshaller.X`. So I'll search the whole file for `IRT.` and make sure every marshaller-bound reference moves to the new alias. I also want to confirm that the partial counterparts of these converter classes elsewhere don't redeclare a conflicting base type. A partial class must agree on its base.

This work sits alongside broader cleanup: unused `IRT.Unmarshaller`, `IRT.Transport.Server` and SharpZipLib imports are being dropped in the Vortex, Postbacks and other service files. The `_DefaultImpl`-based converter declarations for FlowNodeBase and the experiment data interfaces are being removed, and TraitIntStruct is moving out of the traits file. Those are separate concerns. But they probably mean the solution only builds once all of them are in, so I'll build the whole solution rather than this project alone. I also need to make sure the converters referenced by `[JsonConverter]` attributes on those interfaces still exist somewhere.

For tests, the main guarantee is that the assembly compiles. Beyond that, round-trip tests should serialize and deserialize a few of these types through Json.NET. InCreate with its FlowData, OutGetAll, and InPromote with its SpaceID are good candidates. The output JSON should match what the converters produced before, which pins down that the rename changed resolution only and not behaviour. One test should also check that each converter type is assignable to the `IRT.Marshaller` JsonNetConverter base, so a wrong base type is caught.